Chickens stop walking when they pass from one block onto the next. If a chicken lands on a new block and only then leaves the one it was on, it acts as if it had left the ground and freezes where it is. Walking across a row of touching blocks is normal play, so chickens have to keep going. The tests should also cover arrows and gears linked to more than one time block: once the stop ends, they should turn at their usual rate, as they do with a single block.

Right now ChickenController.OnCollisionExit2D clears block and sets onGround to false when the chicken stops touching anything whose name is not "Player". A chicken crossing between blocks touches both for a moment. It meets the next block first and then leaves the old one, and that exit wipes out the ground state even though it is standing on the new block. The chicken then stops. I will change the check to compare the collider against the block the chicken is currently on, so only leaving that block counts as leaving the ground. A list of every block being touched would also work, but the chicken already tracks one block, and comparing against it is the smallest fix. I still need to confirm that the enter handler switches block to the newly touched one. If it does not, an exit from the old block would stop matching and the chicken could stay "on ground" after walking off an edge.

In the path test I make a next_block at x 3 and have the chicken enter it, then leave blue_path_block. After 0.2 seconds its x position must have changed. At the top of that test I also add the blue block to path.blocks, probably so it counts as one of the path's own blocks when the rest of the test runs. That part still needs a check against how the path controller uses the list.

For the time blocks, the test builds two blocks, links the arrow, gear and pendulum to both, and has the player enter both. The existing checks stay: nothing moves for 4.9 seconds, and everything moves again by 5.1. Then I record the arrow and gear angles, run 0.3 seconds more, and require each to have turned between 2.5 and 4 degrees. That confirms that with two blocks they return to their normal rate and do not stall or double up.